The bat's exit and per-frame tilt code uses meaningless local names such as num, num2, num3, num4, vector, vector2, z, z2, eulerAngles2 and componentsInChildren. The comments around them explain the exit arc and tilt clamping, but the variables do not match that, so the math is hard to follow and easy to break when someone tunes the exit path or the tilt limits. I want every local in these two routines to have a name that says what it holds. Nothing the bat does on screen should change.

After its audio setup, the exit routine puts every child GridDynamicZorder on the "HigherThanBubbles" layer and sets _isRemoved before scheduling updates. It then reads the start position and picks an exit x of -3 or +3 at random, with a y within one unit of the current height. It builds a Bezier-style control point halfway along that path, shifted by up to one unit sideways and up to one unit downward, and uses a 1.5 second duration for both the iTweenRandomLerpMove and the ScaleTo down to 0.7. ScheduledUpdate has two branches. When the grid has moved, it turns the grid's movement into a heading. It forces 90 degrees within 0.25 units of _targetPos and otherwise clamps the heading to 45..135. Subtracting 90 gives the tilt, and the rotation moves toward it by at most 5 degrees per update. In the exit branch the heading comes from the bat's own movement, with a 30..150 clamp and the same 5-degree step.

The comments already say all of this, but the code they sit on uses num through num4 and z or z2, and the reader has to map each placeholder back to its meaning. num and num3 are headings, z and z2 are tilts, num2 and num4 are angle differences, vector is the exit point and vector2 is the control point. The same num2 name is also reused in the exit routine for the move duration, which makes it worse. That is the problem to fix: readability, not behaviour.

I will rename only. I'll use zorders, startPos, exitX, exitPos, controlPoint and moveTime in the exit routine, heading, tilt and tiltDiff in the grid-follow branch, and exitHeading, exitTilt, exitEulerAngles and exitTiltDiff in the exit branch. The two tilt branches share an obvious pattern, and pulling out a helper that takes the clamp bounds is tempting. I'm holding off on that. It would change the shape of the code along with the names, and a pure rename is easy to check by eye. A helper can come later as its own step.

The naming needs care because of C# scope rules. The grid-follow locals live in a nested block, and the exit-branch locals are in the enclosing method scope. C# rejects a nested local that shares a name with one declared in an enclosing scope, even if the outer one is declared further down. So the exit branch can't just reuse heading, tilt or eulerAngles, and that is why those names carry an exit prefix. The completion lambda only touches this and base.gameObject, so the renames don't affect what it captures. The ScaleTo hash has to use moveTime too, so the move and the scale stay in sync through one shared value.

The exit branch assigns localEulerAngles twice in a row. That is redundant but harmless, and I'll leave it as it is so this stays a rename. It's worth tidying separately. No other file should need to change, since every affected identifier is a local.

For verification, the main check is that the project compiles and the renamed expressions are token-for-token the same apart from the names. If there is play-mode coverage for the bat, it should confirm three things. The exit ends at x of ±3 with y within one unit of the start and takes 1.5 seconds while scaling to 0.7. Tilt while following the grid stays within ±45 degrees and levels out near the target. Tilt during the exit stays within ±60 degrees and never changes by more than 5 degrees per update.